The tests start a data server process but never stop it on Mono, because the process-exit hook they rely on does not fire there. Server processes are left running after the tests finish. Each fixture that starts the server should shut it down once its tests are done.

Right now StartServer launches the server process, reads its output and error streams, and registers an AppDomain.CurrentDomain.ProcessExit handler that kills it. It then polls ServerUrl up to 100 times and throws a TimeoutException if the server never answers. Under Mono that ProcessExit handler never runs, so the kill never happens and the server outlives the test run. Relying on runtime shutdown hooks is the wrong lever. The fixtures that start the server know when their tests end, so they should end it deterministically.

I'll drop the ProcessExit registration and add a public StopServer method. It returns early when server is null. Otherwise it kills the process, waits for it to exit so the port is free, and clears the field, so a second call or a later StartServer is safe. LiveWorkspace's Dispose calls it after closing the workspace, and StartTests becomes IDisposable so it can call it too. Any other fixture that starts the server probably needs the same treatment, and I should check for those. A useful test is that no server process remains after the fixtures dispose, and that stopping twice does not throw.